The OpenCV-based tests in CardsPageTests and ScanTests silently return and pass on machines where OpenCvSharp's native runtime isn't available. They check only for x64, so they would also run on non-Linux x64. Such runs should be reported as skipped, with a reason, rather than as passed.

Right now SaveCropped_cuts_the_card_out_of_the_page_and_saves_it and AutoCropMultipleFindsEveryCardOfAPageInReadingOrder are plain [Fact] tests that open with an early return when RuntimeInformation.ProcessArchitecture is not Architecture.X64. That causes two problems. First, a return inside a test shows up as a pass, so the report claims coverage we don't have. Second, the guard never looks at the OS, yet the comments say the native runtime is served for linux-x64 only, so a Windows or macOS x64 machine would go on to call into OpenCvSharp.

My plan is to put a FactAttribute subclass, OpenCvFactAttribute, in the shared test helpers file, next to StubHandler. Its constructor sets Skip whenever the process is not both OperatingSystem.IsLinux() and X64. xunit then reports these tests as skipped and shows the reason. I'd rather do this once than repeat the guard in each test. Both tests switch to the new attribute and drop their inline checks, their comments, and their now-unused System.Runtime.InteropServices imports. That namespace moves into the helpers file instead. To verify, both tests should show as skipped on arm64 or non-Linux, and still run and pass on linux-x64.